When adding a check fails partway, the SNMP check plugin still leaves a half-configured rule behind. A failure in building the rule name or in writing the check properties is logged and then swallowed. The rule is then created with an empty name or missing settings. Instead, such a failure should stop the add, leave no broken rule in the database, and return 0 for that computer's slot.

In AddCheck the loop adds a rule per computer, sets its name, parent and internaltype, then calls SetCheckProperties. SetCheckProperties wraps its work in a catch that only logs to GFILog, so a bad property write goes unnoticed. BuildCheckName logs and returns "", and a missing check type is enough to trigger that: name stays null and the first Replace throws. Either way AddCheck carries on and reports a valid id for a rule that is incomplete. I want both helpers to keep logging but rethrow. I keep logging rather than dropping the catch so the log stays as it is today. In AddCheck I wrap SetCheckProperties so that on failure I call rule.DeleteCheck(retArr[i]), zero that slot and rethrow.

The other check plugins follow the same pattern, so they get the same treatment and four of them have their comments on the returned array updated. The outer catch in AddCheck, and whether it still returns the array, probably needs a look. Tests should pin down three cases. A failing property write leaves no rule and a 0 in that slot. A missing check type no longer produces an empty-named rule. Earlier computers keep their ids.